In CFachada.CalcPuntoSalidaSuperior, the local variables are named generically (tvector, tvector2). This makes it hard to see which value is the creature's position in the facade's local 2D space and which is the computed exit point. They should be renamed to say what they hold, so the routine reads clearly. Behaviour must not change.

CalcPuntoSalidaSuperior makes two TVector2 instances. It converts pBicho.m_DescPos.Posicion into the first through m_pFachadaMap.Mundo3D2Local2D. It passes that to CalcPuntoSalidaVertical with true, which fills the second vector and iAristaTejado. It then maps the second vector back to world space through Local2D2Mundo3D into pDestPos. The logic is fine. The problem is only that tvector and tvector2 say nothing about what they hold.

I'll rename them vPosLocal and vSalidaLocal. That keeps the Hungarian-style v prefix and Spanish naming used elsewhere, as in vPosMapa in PuntoPorEncimaDeFachada. I'm leaving the separate declaration and new TVector2() initialisation as they are, so the edit stays a pure rename. The same clean-up probably applies in the vehicle animation manager, where names like a and t carry no meaning either. No test is needed beyond confirming the build and that exit positions are unchanged, since only local names differ.